In card duels, a lane the player filled on one turn cannot be played again on the next turn, even after the turn has resolved. The end-of-duel screens also skip their own pacing. The reward screen can be left before the tier change and the rewards have played. The card upgrade screen can be closed mid-animation. The duel intro should show the rival's name and then clear away cleanly rather than linger behind the duel or the house. I want these flows to behave properly and to have tests that reflect how a real player moves through them.

The duel tests drive the reward screen by calling `ExitScreen()` on `UIDuelReward` as soon as the result screen's `NextScreen()` has run. The ranked-duel test calls it twice, once more for the materials page. `BackToTheHouse` does the same, then expects `StateIdle` and `HOME` and no `CARDSDUEL`. The tests that check the rival's name read `rivalNameText` from the `CARDSDUELINTRO` screen only once the duel is playing, and in the bot test only after three turns. That works only if the intro screen is still around long after the duel has started. These tests encode the behaviour I want to change: no pacing on the rewards, and an intro that never really goes away.

The lane problem comes from the viewer. When a turn resolves, `UIDuelViewer` switches `turnstate` from animating back to waiting and `gamesubstate` to preparation. It re-enables the end-turn button and resets its text. Nothing re-opens the player's card slots, so a slot disabled by last turn's play stays disabled. I'll call `cardsManager.EnablePlayerSlots()` there, next to the end-turn button, so each preparation phase starts with every lane open. To pin it down, the Bea test that waits on `DUELWAITING` plays lane 0, ends the turn, waits until it is playing again, and plays lane 0 a second time.

For the reward screen, the exit button stays hidden until the tier change and the rewards have played. The test should not press `ExitScreen()` blindly. It should wait for `exitButton` to be active in the hierarchy, the way a player would, and then call the same method the button's Inspector hook calls. I'm making that a shared `internal static` helper, `ExitRewards`, so the tutorial test class can use it too. That class currently pumps `Host.Frame()` around the calls and asserts `StateIdle` immediately, and it should wait with `run.Until` instead. In the ranked test I also want to assert that the button is inactive right after the chest and money checks. After waiting, `ascText` should read `_ui_duel_tier_up`. The materials page is exited through the same helper. Whether the button hides again between pages, so that the second wait is meaningful, still needs a look at `UIDuelReward`.

For the intro, a second helper waits until `CARDSDUELINTRO` is shown and returns the rival's name. Each rival-name check moves to right after the duel starts, before `Playing(run)`. The bot test no longer reads it after three turns. `BackToTheHouse` then waits until the intro is no longer shown, because its animation has to finish. It asserts that neither `CARDSDUEL` nor `ENDDUELREWARD` remains. The tutorial test gets the matching check that `CARDSDUELINTRO` is closed alongside `CARDSDUEL`.

The card upgrade screen gets the same treatment as the rewards. Its close button is not interactable until the animation has played. The test asserts that first, then waits up to a few seconds for it to become interactable, invokes it, and waits for `CARDUPGRADE` to close before going on to close the info screen.

Edge cases I want covered: a tier change with a chest, where the chest hall must still follow the second exit. The unrated tutorial bot, where only the battle chest follows. A loss via `ENDDUELLOSE` after the viewer is closed mid-duel. The waits are bounded, 10 seconds for the button and intro, so a missing animation end fails instead of hanging.